Wallet balance parsing is inconsistent across the games. Some places read wallet and balance strings with a fixed invariant culture, while the strings they read back (for example the combined total stored in gamePoints[0]) are written with the device's default formatting and later parsed with default rules. On devices whose locale uses a comma as the decimal separator, this mismatch can show a wrong wallet or starting amount. All wallet, bonus and balance parsing in these games should follow the same default-culture rules the rest of the code already uses.

In carroulette_Socket_Controller, the wallet update handler reads mainWallet, winWallet and bonus2 with float.Parse using CultureInfo.InvariantCulture. It sums the two wallets and stores the result with a plain ToString(), which uses the current culture. A few lines later it calls float.Parse(playerInfo.gamePoints[0]) with no culture to feed onupdate_wallet_amount. So one value is parsed with invariant rules, written back with current-culture rules, and read again with current-culture rules. The casino_roulette setup parses gamePoints[0] with InvariantCulture, even though that string is probably written elsewhere with current-culture formatting. On a comma-decimal locale, a total such as "170,5" read with invariant rules treats the comma as a group separator and produces the wrong number.

I could instead add InvariantCulture to every ToString and every remaining parse so the whole round trip is invariant. That touches far more call sites across many games, and I can't be sure they are all found. The smaller, consistent option is to drop the explicit culture from these parses, so every read and write in the chain uses the same default rules that the unmarked float.Parse and ToString calls already follow. The same edit is needed in the fruit_dagger and Ludo2 coin totals and in the casino_roulette amount setup. With no culture left in use, the System.Globalization imports can be removed.

One point needs checking: how the server formats the mainWallet, winWallet and bonus2 strings. After this change, whether they parse correctly depends on the device culture. A test should run the wallet update and the casino_roulette setup under both a dot-decimal and a comma-decimal culture. It should confirm that the stored gamePoints[0] string parses back to the same total that onupdate_wallet_amount and Instance.amount receive.